The concepts form for custom payroll items no longer builds against the shared UI library. Two references point at enum members that the library no longer exposes under those names. One is the grid column type used for the "Activo" column. The other is the notification type used when a concept is deleted successfully. Other payroll forms are being brought in line with the library's current names at the same time. This form needs the same treatment, so the nomina module compiles again and keeps showing the same grid column and delete confirmation.

Right now the form's column setup adds an "Activo" column for NominaConceptoPersonalizado.Activo with TipoDato set to TipoDatoGrilla.Boolean. In the delete handler, after ApiNomina.EliminarConceptoPersonalizado returns ApiEstado.ok, it calls PeldenixNotificacion.Mostrar with TipoNotificacion.mas. Both member names look stale against the current TipoDatoGrilla and TipoNotificacion enums. The sibling forms are getting matching fixes. The vacations and leave forms move from Entero and Decimal to Numero and Moneda. Their notifications move from TipoNotificacion.Normal to TipoNotificacion.NoAplica. The liquidation form swaps its Samit* helpers for the Peldenix* ones.

I'm keeping this to the narrowest edit. The column type becomes TipoDatoGrilla.Booleano, which is probably the Spanish-named member for checkbox rendering. The delete notification becomes TipoNotificacion.NoAplica, the same value the vacation form now uses for its plain green and gray notices. I'm not touching anything else in the call. The message text, title, the duration of 3, the green brush and the final False flag all stay as they are, and so does the reload via CargarConceptosPersonalizados followed by Limpiar. I'm not adding aliases to the enums to keep the old names alive. The other forms are being renamed to the new members, so aliases would leave two spellings of the same value.

Other places in this form that use grid or notification enums still need a look for old names, since the file isn't fully visible here. The project-wide build is the real check. A quick manual test should confirm three things: the Activo column still shows as a checkbox, deleting a concept shows the green "Concepto Eliminado Correctamente" toast, and the list then refreshes.